Two local variables in the Sky-Tram code have names that say something the values are not. The surcharge check keeps the display name of the surcharge item in a variable called "english", which implies a fixed language. The route sampling keeps the full 3D distance between two points in a variable called "flat", which implies a horizontal distance. Rename both so they describe what they hold and the next reader is not misled. Behaviour must not change.

In the surcharge check, TramYard.CountPrefab fills an out string that is placed into the "also needs N …" message. It is the label shown to the player for the surcharge item. Calling it "english" suggests it is always English, which is probably not a promise CountPrefab makes, so "label" fits better. In the sampling loop, Vector3.Distance(a, b) gives the straight-line 3D length of the leg, height included. The name "flat" reads like a horizontal distance, and the comment just below already talks about "length / 40", so I rename it to "length" to match that comment.

Both names are local to their methods, so the rename stays within those methods: the declaration, the out argument and the message concatenation in one place, and the declaration and the steps calculation in the other. The message text, the pockets + chest comparison against SurchargeCount, and the ceil(length / 40) step count with a minimum of 1 all stay as they are. I leave the comment's 100 m, 3-step example alone because it still holds. No new test is needed. The existing surcharge message and the route sample counts should come out identical before and after.